The language setting is handled as a bare number throughout the UI code. The settings panel writes 0 or 1 when the Chinese or English button is pressed, and the menu, login reward panel and string lookup each test against 0 or 1 to pick names, labels and sprites. Readers have to remember which number means which language, and a typo silently picks the wrong one. The language choice should be expressed by name everywhere it is read or written. What players see, and what the game saves, should not change. Nearby unclear local names and redundant casts should be tidied while we're there.

Today `GameDataManager.Instance.LanguageSelect` holds a plain number. `PanelSetting.ButtonChSelectClick` stores 0 and `ButtonEnSelectClick` stores 1, and both then save and call `RefreshLanguageSelect`. That method shows the Chinese marker when the value is 0 and the English marker when it is 1, so any other value hides both. Elsewhere the same numbers decide behaviour. `LanguageManager.GetStringForId` picks "CnName" for 0 and "EnName" otherwise. `MenuPanel` keeps the base grade sprite only for 1 and uses CNName only for 0. `LoginRewardPanel` picks weapon and day names on 0. Nothing ties these literals together, which is the whole problem.

I'll give the two languages names with a `LanguageType` enum that has `CN` and `EN`, and replace every comparison and assignment with those members. A pair of int constants would also remove the literals, but the field would still accept any int. Because the buttons now assign `LanguageType.CN` directly, `LanguageSelect` itself probably has to become that type in `GameDataManager`, and I need to check how it is saved and loaded there. `CN` must keep the value 0 and `EN` the value 1. That way existing saved settings load to the same language, and a raw cast from stored data still lines up.

Each call site has to keep its exact condition, not a tidied one. `MenuPanel` tests against `EN` for the sprite path and against `CN` for the weapon name. `LanguageManager` and `LoginRewardPanel` test against `CN`. `RefreshLanguageSelect` still checks each marker against its own member, so a value that is neither still hides both. These asymmetries stay as they are, and the comments describing them still read correctly against the new names. Further call sites, such as other grade branches in `MenuPanel` and probably other panels, need the same treatment. I'll search for every read of `LanguageSelect` so no numeric comparison is left behind to mismatch against the enum.

While I'm in these files I'll make some small cleanups with no behaviour change. In the sensitivity step methods, `temp` becomes `rounded`, since that is what it holds. The rounding expressions themselves stay the same, so 1.25 still goes to 1.2 going down and 1.3 going up, as the comments say. Elsewhere I'll drop casts that add nothing: `GetComponent<Image>()` already returns `Image`, `JsonMapper.ToObject` already yields `JsonData`, and indexing `data[i]` does too. I'll also rename a couple of vague locals, such as `obj` to `weaponData`, `str` to `nameKey` and `ret` to `scenes`.

A test should pin down a few things. Pressing the Chinese button stores `CN`, and the value is 0 when persisted. Pressing English stores `EN`, persisted as 1. After each press, only the matching marker is active. `GetStringForId` returns the CnName entry for `CN` and the EnName entry for `EN`. The menu still loads the "_CN" grade sprite for any value other than `EN`. The sensitivity steps should give the same results as before, for example 1.25 down to 1.2 and 1.25 up to 1.3.